Several of the amplifier register writes in this driver put the wrong bytes on the bus. The init sequences never release software shutdown after the 50 ms pause. The headphone init/shutdown setting writes the opposite of what is asked for and wipes every other bit in register 0x05. An unrecognised DRC band sends stale buffer contents. The two-byte unmute writes a volume that is not 0 dB. The TAS5715 one-band 0x46 word differs from what band "1" writes. Each of these should write what the setting means, so that the devices come up unmuted, out of shutdown and configured consistently.

Start with the init sequences for register 0x05, for 0x70 in the speaker path, and for 0x70 in the combined path. Each one writes `Creg | Cmask` to enter software shutdown and sleeps 50 ms. It then sets `Cmask = 0x00` and writes `Creg | Cmask` again. ORing with zero changes nothing, so the second write repeats the shutdown byte and the device never leaves shutdown. The intent of the second step is plainly to drop the 0x40 shutdown bit before the init bits are set. Using `&` with the zero mask does that. It clears the whole byte, not just 0x40, but that is acceptable here because the following steps set the init bits. I could mask with `~0x40` instead, but the later writes own those bits anyway. I'll keep the existing mask variable and add a short comment in each place so the `0x00` doesn't look like a typo.

`writeHP_Init_Shutdown_Out` has its mapping backwards: "0" writes 0x01 and "1" writes 0x00. It also builds the byte from a freshly zeroed array, so every other bit of 0x05 is lost on each call. The init sequences treat 0x01 as the init bit that "1" should set. So I'll read 0x05 into the buffer first, then clear bit 0x01 for "0" or set it for "1", leaving the other bits alone. Any other value now writes the read-back byte unchanged instead of zero. That is the least surprising result for an unknown setting. The doc comment needs rewriting to match, because it currently documents the inverted behaviour. One thing I should check is what `i2c.Read` leaves in the buffer when it fails, since the status is not examined here.

In both DRC paths, `data0x70` is reused after the 0x05 writes. If `DRCBand` matches none of the known words, whatever the buffer last held goes out as the DRC word. Clearing the first four bytes before the `DRCEnabled` check makes that case send four zero bytes, the same as a DRCEnabled change does. This is a plain clear; it should not add any new handling for unknown bands.

The unmute branch runs in practice because `isMuteTwoBytesWrite` is always true. It writes 03 FF to 0x07, which is not the 0 dB the one-byte branch sets with 0x30. In the two-byte form's 0.125 dB steps, the equivalent is 00 C0. I'll change both call sites and reword the comment that currently justifies the 03 FF. The old comment was explaining why that branch runs, and it should now also say why these two bytes are the right ones.

In `writeTo0x46ForTas5715`, the one-band branch writes 00 02 00 23 to 0x46, while band "1" elsewhere writes 00 00 00 03. I'll make the one-band branch match band "1" and fix the summary comment that quotes the old word. The two-band word, 00 02 06 23, stays as it is.

A test should substitute a recording I2C layer and check the bytes written. After the init sequences, the byte written after the sleep must have 0x40 clear. For the headphone setting, "1" must set 0x01 and "0" must clear it, with the other read-back bits preserved, and any other value must write the read-back byte unchanged. An unmatched band must send 00 00 00 00. The two-byte unmute must be 00 C0. The one-band TAS5715 0x46 write must be 00 00 00 03.